The CinemaDirector story-editor event classes use vague local names. The actor item is called `s` in the animator-trigger event and its siblings, and other locals are named `tranForm`, `items` and `init`. This makes the Lua-bridging triggers hard to read. They should get descriptive names with behaviour left exactly as it is.

In the animator-trigger event, Trigger looks up a StoryEditorActorItem on the actor. It tries GetComponentInChildren first and falls back to GetComponent, which still finds the item on an inactive actor. If nothing is found it returns. Otherwise it fetches the Lua function StoryEditorWindow.SetAnimatorTrigger and calls it with the item's uid, trigger and speed. The only problem is that the item is held in a single-letter `s`, so the call reads as `play(s.uid, …)`. The say, skill and effect events repeat the same pattern with the same name. I'm renaming it to `actorItem` everywhere so all these events stay consistent.

This is a pure rename. The lookup order, the null return, the Lua path and the argument order all stay the same. I'm deliberately not extracting the duplicated lookup into a shared helper, even though the repetition invites one; that would be a separate, riskier refactor. In the same pass, the point-marker helper gets `point` in place of `tranForm`, and the pause event gets `cutscenes` and `call` in place of `items` and `init`. No test should change behaviour. A compile, plus a trigger on an actor with and without the item, is enough to confirm the rename.